Some names in the character browser form do not match what they hold or do. The dictionary that maps syllable keys to arrays of code points is called `radicalCode`, though it is filled by `LoadSortedGroups` and read through `GetSyllable`. The two list comparers are named after blocks and column order, but their own doc comments say one sorts by body first (the default) and the other by head first. Anyone reading or changing the search or sort logic gets misled. The names should describe the data and the primary sort key. Behaviour must stay exactly as it is.

The form keeps a `Dictionary<int, int[]>` named `radicalCode`. It is filled in the constructor's try block from `ResourceData.LoadSortedGroups(this.dicSource.GetDataName())`. The search loop walks its keys, checks each one with `criteria.Matches(this.dicSource.GetSyllable(key))`, and then goes through the code point array for each matching key. The comment above that loop already calls these "syllable groups". So the field holds code points grouped by syllable, not radicals, and the name says otherwise. Anyone adding a radical-based search would wrongly assume the data is already there.

The comparers are mislabelled in the same way. `ByBlockComparer` is documented as "the default order: body, then tail, then head, and finally code point". It is set as the list view's comparer during setup. `ByColumnOrderComparer` is documented as ordering "by head, then tail, then body", and it is installed when the column switch reaches case 2, which formats the tail column. Neither comparer sorts by block. "Column order" also does not tell which column leads. I will name each after its primary key: `ByBodyComparer` and `ByHeadComparer`. Then the name matches the first line of the doc comment, and the two read as a pair.

An alternative is to leave the names and improve the comments, but the comments are already accurate and the call sites are where readers get confused. Another option is one comparer with a configurable key order. That would change structure for no functional gain, and I want this to be a pure rename. I will not touch the comparer bodies, the doc comments, or the loading and error-handling path. The field initializer stays an empty dictionary, so the comment about searches finding nothing after a load failure still holds.

For other changes needed: both comparers are private nested classes and the field is private, so the references are the field declaration, the assignment in the try block, the two uses in the search loop, the two `SetComparer` calls, and the two class declarations. I should search the rest of the file for any leftover `radicalCode`, `ByBlockComparer`, or `ByColumnOrderComparer` before building, since only parts of the file are in front of me. The file is a partial class. I expect a designer half probably does not touch these members, but I should check it. Reflection or serialization by member name seems unlikely for private fields of a form. It still needs a quick search to be sure.

No behavioural test is strictly required. The build confirming that every reference resolves is the main check. If the project has tests around the browser, the useful ones pin down the default sort order after setup (body, tail, head, code point). They should also cover the head-first order after choosing the tail column, and show that a search over a known syllable returns the same entries as before. Those guard against accidentally swapping the two comparers during the rename, which is the one real risk here.